The action-gate monitor in the engine binds its EngineChannel alias, and the fully qualified report type in Observe, to the GameRead namespace. The channel type it should use lives in the engine's own namespace. The monitor needs to consume the engine's channel report so the gate-status code resolves against the right types.

ActionGateMonitor sits in the ZentaTia.Engine namespace. Right now it aliases EngineChannel to ZentaTia.GameRead.EngineChannel. Observe also spells out its parameter as an IReadOnlyList of global::ZentaTia.GameRead.EngineChannel.ActionGateEntry. The engine-side EngineChannel is the type the monitor should depend on. Other engine files are moving their references onto the right namespaces in the same pass, so this reference probably points at the wrong home.

The fix is to point both the alias and the explicit global-qualified parameter type at ZentaTia.Engine.EngineChannel. I keep the global:: prefix and the alias because the file still imports ZentaTia.GameRead, and without them the bare name could be ambiguous. Callers that pass ActionGateEntry lists to Observe need a look to confirm they now build the engine type. I should also check whether anything else still uses the GameRead version. A test should call Observe with an engine-channel report and check that the returned ActionGateStatus and the per-capability history behave as before.